Converted files come out wrong when the source contains accented characters, or when a description contains the column separator or quotes. Characters get garbled, and descriptions can break up into extra columns when the text driver reads the temporary file. The conversion should keep the original Windows-1252 characters intact and keep each description in a single field.

Converteer reads the source with File.ReadAllLines and writes the temporary file with File.WriteAllText, both without an encoding. That means UTF-8 detection on read and UTF-8 output on write. The input files are probably ANSI (Windows-1252), so bytes like é or ë decode to replacement characters. The driver, going by schema.ini, probably expects ANSI as well, so it misreads whatever UTF-8 we produce. I'll pass Encoding.GetEncoding(1252) explicitly on both sides rather than changing schema.ini to UTF-8. That keeps the driver configuration untouched and stays byte-faithful to the source. On .NET Core this needs the CodePages provider registered, which is worth checking for this project.

In HaalRij the omschrijving field is free text, concatenated raw between KOLOM_SCHEIDER separators. If it contains the separator, the row shifts columns. I'll wrap the field in double quotes and double any embedded quotes, the standard CSV convention the text driver understands. grootboek, debet and credit are codes and amounts, so I leave them unquoted. A test should feed a line with é, a separator and a quote in the description, then assert the round-tripped value and the column count.